In the recipe definition editor, Recipes > Add a New Variable puts the new row after the trailing empty row instead of before it. Names typed into the empty row then go to the wrong place. The new variable should sit in front of that empty row, and its recipe values should land at the variable's real index.

AddVariableNode takes a negative index to mean "append". It uses Sentinel.ChildCount as the position, so the new node goes after every existing row, including the trailing empty row the grid keeps for typing. For a negative index only, I want to look at the last child. I cast it to HorizontalRecipeDefinitionNode, and if IsEmptyNode is set, I step the position back by one. I guard with iPos > 0 so an empty grid does not index at -1. An explicit index, or one that is too large, keeps its current behaviour, and the clamp to ChildCount stays.

A related spot assigns recipe values at _iInsertionIndex even though the structured model appends the variable at the end. It should use variableList.IndexOf(newVariable). The tests should cover several cases. Add a New Variable followed by editing row 4 should give five variables, with GVL.sName at index 4. Pasting on the empty row in the structured view should append rows that carry their own values, and undo should restore the original rows.